The procedure that builds the bank remittance file does not build or run as it stands. It launches many helper programs by name at run time: the text-file writer, the file-exists and delete-file routines, the message window, the formatting routines, the branch lookup and the supervisor check. Each of those calls passes the caller's remote handle to the helper's constructor cast to a procedure interface, and that does not match what the constructors accept. Every one of these calls should hand the handle on unchanged, so the helpers can be constructed and the remittance run completes.

Every call the procedure makes to another program goes through ClassLoader.Execute. It takes an assembly name such as "fldcmpro", "fldout2", "fldcmwp" or "fldcrpro3", a fully qualified type such as GeneXus.Programs.evlavo04i2, an array of constructor arguments, the method name "execute", and the args array. After the call the procedure checks the array length and copies the by-reference slots back into its own variables: AV58ArquivoTXT, AV8File, AV15ArquivoSai, AV50Mensagens and the others. The constructor array is always the context cast to IGxContext, then remoteHandle cast to IGxProcedure, then jContext.

The cast on remoteHandle is where it breaks. I believe the handle is a plain value and not a procedure object, and the helpers' constructors probably take it that way too. If so, the cast is either rejected by the compiler or, since ClassLoader.Execute probably picks the constructor by the runtime types of the objects it gets, it fails to match any constructor and the helper is never built. I still need to check the field's declared type and one of the target constructors, evlavo04i2 for instance, before I rely on this. The context cast is a different matter: it names what context already is, so it stays.

The fix is to pass remoteHandle with no cast, leaving the rest of each call as it is. I could wrap the handle in some adapter, or add a constructor overload to every helper that takes a procedure, but that means editing many programs in several assemblies so that one caller can keep a cast that means nothing. Passing the value through is what the constructors expect and makes no change to argument order, method names or the args arrays.

The same mistake appears at every call site, so I fix all of them together: the several calls to evlavo04i2 that open, write lines to and close the output file, pexistearq and pdeletaarquivo, evlavo27a, the wcm08h2 message window, evlavo60b and evlavo60c, evlavo07e, pcr51y3, and the evlavo70b and evlavo70a pair for the supervisor check. If I leave one behind, that branch fails only when it runs. The call to pdeletaarquivo, for example, happens only when the output file is already there, and the line writes happen inside loops. After the change I will search the file for any remaining "(IGxProcedure) remoteHandle" to be sure none is left. Other procedures built the same way probably have the same cast, and I should check them, but that is a separate job.

The copy-back code must stay exactly as it is. The length checks (5, 2, 3, 1, 4 and 6) and the conversions back into typed fields, such as (short)(args[2]) for AV8File, Convert.ToInt16 for AV95cmfilcod and (DateTime)(args[0]) for AV23CRMovDta, depend only on the args array, so they are not affected. The new data-store helper that goes with this procedure holds the cursors, including the instalment reads that filter on AV95cmfilcod when AV71CMFilCli is 19 and on AV20FilCod otherwise. None of that touches the call sites, but the two need to build together.

A test should first build the procedure, then run it to generate a remittance for one batch and check that each dynamically loaded helper is constructed and called. It should cover the case where the output file already exists, so that pdeletaarquivo runs, and at least one loop that writes lines, so that evlavo04i2 is called with a length of 300 and of 1000. It should check that AV8File and the file name come back from the helper correctly, that the message window gets AV50Mensagens, and that the supervisor check returns Gx_msg.